After a save, the forms reload their record lists, but the old rows are never removed, so every save shows the list again with the records repeated. Reloading should show only the current records. Columns and the table's name should stay as they are.

FillTable runs the statement through SqlServerConnection.Current.Execute and appends the result to the given table. It adds any missing columns in the result's types and keeps the table's name, which is how SqlDataAdapter.Fill behaves. According to the task, the forms call it again on the same table after every save to refresh their record lists. Because the table is never emptied, each refresh stacks a fresh copy of the rows on top of the old ones. The fix is to call table.Clear() right after the statement runs and before any columns are reconciled.

Clear removes the rows but keeps the column schema, so existing columns and bindings stay in place. I prefer this to making a new table, because the forms probably hold a reference to this instance. I'll rewrite the doc comment so it no longer promises append semantics. One edge case: a statement with no result set now also empties the table. Any caller that relies on appending still needs a look. A test should fill the same table twice with one query and check that the row count matches one result.